Where the control builds its key/value list for an entity-typed property, the identifier property is read into one local, `pKeyName`, and then copied into a second, `pValue`. The name `pKeyName` suggests it supplies the key, but it supplies the displayed text. The list should read clearly, with behaviour unchanged.

When the item list has entries, the code takes the identifier property from `ItemIdentifierHelper.GetIdentitierFromType(entityProp.PropertyType)` and stores it in `pKeyName`. It then reads `pKey` from the entity type's "Id" property and assigns `pKeyName` to `pValue`. Only `pValue` feeds the dictionary's Value, so the intermediate name misleads, and the nearby comment already says the shown text comes from the identifier property. I will assign the helper's result straight to `pValue` and drop `pKeyName`. I will keep the comment, since it still describes the code correctly. This matches the other small clean-ups folding redundant temporaries. Renaming the variable alone would leave the pointless copy in place.

The order of evaluation and the null behaviour stay the same. If the helper returns null, `pValue.GetValue` still throws inside the projection, just as before. A test only needs to confirm that the projected pairs keep "Id" as the key and the identifier property as the value.